The baseline auto-calibration check recognizes a baseline run only by an older procedure-type value. Baseline tests are now created under the renamed baseline calibration type. That value should be accepted alongside SDTTEST and TGATEST, so valid baseline files are not rejected as an invalid calibration.

Today the guard on the first results file sets LastResult to AutoCalResult.InvalidCalibration when the file is missing its preamble or test object. It does the same when Test_TestType is none of SDTTEST, BASELCALTEST or TGATEST. Elsewhere, the code that builds and stamps baseline tests, and the factory that maps a procedure type to BaselineAutoCal, now use MercuryProcedureType.CalibrationDeltaTBaseline. That means a baseline file probably no longer carries BASELCALTEST, and this check would reject it. The fix is to compare against CalibrationDeltaTBaseline in place of BASELCALTEST and update the comment to match.

I keep the odd parenthesization as it is: the first two comparisons are grouped, then ANDed with the TGATEST comparison. That still means any of the three types passes. SDTTEST and TGATEST stay unchanged. It still needs a look whether BASELCALTEST survives in the enum or whether stored files with that value must still load. A test should confirm that a file typed CalibrationDeltaTBaseline passes, that SDTTEST and TGATEST still pass, and that an unrelated type gives InvalidCalibration.